The scaling method in GameObject2D stores its computed scale in two locals named uni and uni1. Nothing in the names says which value goes to the horizontal axis and which to the vertical one. When the constraint handling or the offsetScale percentage needs a change, it is easy to mix the axes up. The locals should be renamed so each one clearly states its axis, with no change to behaviour. Similar unclear temporary names in the UI and save code are being renamed at the same time.

Right now the method returns early if Camera2D.Instance is null. It then fills uni and uni1 according to the constraint. Constrain.Height divides the screen height by defaultHeight and copies that value to both. Constrain.Width does the same with the width and defaultWidth. FitToScreen divides width and height each by 100. Any other constraint uses 1. offsetScale is then applied as a percentage to each value, and the result goes into transform.localScale as (uni, uni1, 1). The first value always ends up as x and the second as y, but a reader has to trace the Vector3 constructor to find that out.

I'll rename them to scaleX and scaleY. That matches how they are used, fits the comments that talk about scale on both axes, and matches the cSizePx line that reads localScale.x and localScale.y. I could use a single Vector2 instead, but that would restructure the arithmetic for no gain. A rename keeps every expression the same, including the fixed 100 divisor in FitToScreen, the percentage formula and the localScale assignment. So the Height and Width branches still copy one axis to the other, only under clear names.

This is a pure rename, so the edge cases are already handled. The null camera still returns early, and the default branch still gives 1 before the offset. Nothing outside the method changes. A test should check that for each Constrain value, with a known screen size and offsetScale, localScale and cSizePx come out exactly as before. For example, the comments give a 2160 px height over the default 1080 with offset 10, which should produce 2.2 on both axes.